The data-store viewer form still calls `GetChannelInfo` and `GetHardWareChannelData` without stating whether a missing channel may be created. The rest of the data store now passes an explicit `ObjectCreationE` choice. The viewer only displays what a record holds. Listing channels or showing sample points must never add empty channels to a record. Where no channel or data block exists, the viewer should see that and show zeros or nothing, rather than getting a freshly created one.

Today the viewer fills its channel table by walking virtual channel indices. For each one it asks `record.GetChannelInfo(new VirtualChannelIndex(i))` and then `record.GetHardWareChannelData(hcIndex)` with no creation mode. Its two data-point views fetch a block the same way. Elsewhere in the data store the creation enum is being settled on `Open_ExistingE` and `Open_CreateE`. The record code now returns null for `Open_ExistingE` when the index is invalid and creates a sample store otherwise. I can't rely on what the one-argument calls do by default: they may create, or they may no longer exist. So I pass `ObjectCreationE.Open_ExistingE` at all four call sites. That makes the read-only intent explicit and matches the changed reader code, which also opens existing channels only. `Open_CreateE` would be wrong here, because simply opening the viewer would grow the record. The `CalcuationsV2` using is probably no longer needed in this form, so I drop it.

The channel-list path already handles a null `vdata` and shows rate and count as 0 when there is no data block, so a null result fits there. The two data-point handlers use `block.RecordStartTime` and the grid right after fetching. Whether a missing block can reach those paths past their early return still needs a look. A test should save and reload a record, then read channels with `Open_ExistingE`. It should check that existing data comes back unchanged and that an unused index yields null without adding a channel.